After an NSOpenGLView's window is resized, GL keeps drawing at the old size, so the picture ends up clipped or only partly fills the view. The same problem can show on the first draw. Drawing should follow the control's current size, the way Cocoa's view keeps its context matched to its surface.

The view's paint handler skips views that have no form. Otherwise it makes the context current and calls drawRect(bounds()). It never tells the context that the surface has changed. On the GLX side, update() today only waits on glXWaitX, and Mesa rereads a drawable's size only when that drawable is bound again. So even calling update wouldn't be enough. I'm making update() briefly bind a throwaway GLX pixmap and then bind the window again, and it does that only when the context is current and not drawing into a pixmap.

In the view, I keep the control size I last drew at and call update() when the current size differs. That check runs after makeCurrentContext, so the current-context guard in update passes. The field starts empty, so the first draw always updates. Calling update on every paint would cost an extra pair of GL binds each frame, which is why I gate it on a size change. A test should resize the window and check that drawing fills the new size. It should also check that a draw with no size change doesn't rebind the context.